In the SignalR hub, several spots build a throwaway local only to pass it on in the next line. Two loops create a `temp` DeviceInfo before adding it to `allGeoDeviceGuids`, and the partition-group lookup stores its result in a one-letter variable `f`. This is noise that makes the hub harder to read. It should be tidied with no change in behaviour.

In both device-collection loops, after the `continue` guard, the code builds `temp` as a new DeviceInfo copying `Info` and `State` from `baseInfo`. It then adds `temp` to `allGeoDeviceGuids` and never uses it again. Likewise, when `Dc.GetSystemTreeNodes()` yields a system node, the result of `Dc.GetGlobalPartitionGroups(system.Guid)` goes into `f`, typed as IEnumerable<GlobalPartitionGroupTreeNode>, and its only use is `groups.AddRange(f)`. None of these locals carries a meaningful name or gets reused, so they add lines without adding clarity.

I'll inline each one. The DeviceInfo initializer goes straight into `Add`, and the `GetGlobalPartitionGroups` call goes straight into `AddRange`. Evaluation order and the objects created stay the same, so behaviour does not change. Dropping the explicit IEnumerable type on `f` only matters if `AddRange` has overloads that would now bind differently, which it probably does not. A quick compile will settle that. No new tests are needed beyond confirming that the existing hub tests still pass.